In the example tennis scene, every state's panel starts out visible together, so the intro and begin screens pile on top of each other from the start. Leaving a state does not take its panel away either, so screens from earlier states stay up during play. Only the menu game mode currently cleans up panels between states. I want each state's panel hidden until its state shows it, and gone again when a state that does not use it takes over. The controls' HUD should stay on screen throughout. Separately, the ball needs a serve toss curve: it rises over the serve's duration and falls back down if the server does not hit it.

Today the scene builder creates each state panel through Panel<T>, which adds a root with UIPanel and the panel component and then leaves it active. Nothing hides these panels after b.Finish(), so all of them show at once. The intro and begin states get no panelsToShow, which probably means nothing brings their panels up or takes them down. Hiding the panels a state leaves behind is done in BKMenuGameMode.OnStateSwitched through a private HidePanelsLeft, so only the menu mode cleans up. The tennis mode's transitions leave stale panels on screen.

I'm moving HidePanelsLeft into AGameMode and calling it in the base switch, after the previous state's OnExit and OnInternalCleanup and before OnStateSwitched and EnterState. That way every mode hides the panels of the state it leaves, except any the next state lists too, so a shared panel does not flicker. The menu mode loses its copy. Its own override still runs after the base hides the panels, and the history push is unchanged. The method returns early when previous.panelsToShow is null, and it skips a panel that is missing or already inactive, so states with no list do no harm.

In the builder, Panel<T> records every panel it makes in a static StatePanels list. After b.Finish() I deactivate them all and clear the list. Clearing matters because the list is static and the scene may be built more than once. MatchControls.Add builds the HUD through another path, so the HUD stays visible. Intro gets panelsToShow "TennisIntroPanel" and begin gets "BeginPanel". These names must match what UIManager.GetPanel resolves, which probably means the root names given to these panels in BuildPanels. I still need to check that.

Separately, ball.animationCurve gets a toss. It goes from 0 at time 0 up to 1 at time 1, then back to 0 at time 2, with an in-tangent of 1 and a flat out-tangent at the top.

A test should build the scene and check three things. First, the intro and begin panels start inactive while the HUD stays active. Second, after intro switches to begin, the intro panel is hidden. Third, a panel listed by both the previous and next state stays visible. The menu mode's back navigation should still hide panels as it did before.